The migration service refers to its ResiPlus web service proxies through namespaces with unclear names like GalneBex, ZenriZa, WelneRex and DallaLor. Nothing in the name tells a reader which service a type belongs to. I want every reference to use descriptive namespaces that name the service (care tasks, residents, staff, observations), so the migration code is easier to read and maintain.

Right now this file imports GalneBex, ZenriZa and WelneRex alongside ResiPlusWS_LogInService and ResiPlusWS_AddressesService. It declares the static lists _ListaTareasPlanificadasResiPlus and _ListaTareasManualesResiPlus as List<GalneBex.CareTasksTaskDTO>. The opaque names don't match the ResiPlusWS_* convention the login and addresses proxies already follow. Judging by the types used, GalneBex is the care tasks service, ZenriZa the residents service, WelneRex the staff service and DallaLor the observations service. I'll rename them ResiPlusWS_CareTasksService, ResiPlusWS_ResidentsService, ResiPlusWS_StaffService and ResiPlusWS_ObservationsService to match that pattern.

The change is purely a rename with no behavioural effect. Here it touches the using directives and the fully qualified CareTasksTaskDTO list declarations. Other files need the same treatment: the staff client and DTOs, ResidentDTO and DocumentIdTypeDTO, the CareTasksServiceClient parameters, and the DallaLor ValidationErrorDTO and CustomObservationRecordDTO usages. The generated proxy namespaces probably have to be renamed as well, and that still needs a look. Every old name has to go at once, or the build breaks. A successful compile with no leftover references to the old names is the real test.